In the placeholder insertion routine, the local names (`field`, `key`, `label`) probably differ from the naming style used in the rest of this page's code. I want them brought into line with that style. Placeholder insertion must behave exactly as it does now, so readers see one consistent convention.

Today `InsertPlaceholder` checks that the selected item of `placeholders` is a `ComboBoxItem` whose `Tag` is a `JObject`. It reads the "key" value, and reads "mk" with a fallback to "key" for the display label. It passes both to `editor.InsertField` and returns a completed task. The only thing I want to change is the three local names, so `field`, `key` and `label` become `jObject`, `text` and `text2`. Nothing about the pattern matches, the lookups or the call changes.

I could also tidy the fallback to reuse the already-read key rather than calling `Value<string>` on "key" a second time. That would stray from a pure rename, so I leave the expression as it is. A missing "key" still passes null through, as before. The comment about the label fallback stays accurate.

Tests should pin down three cases. An item with "mk" inserts key and mk. An item without "mk" inserts the key twice. A non-`JObject` tag or no selection inserts nothing, and the method still returns a completed task.